BezierPointMatch gives wrong answers when it looks for the curve parameter t at which a cubic Bezier's x-coordinate equals a target X. The cubic coefficients it hands to MathUtil.FindRoot are in lowest-power-first order. The other caller in the same class uses highest-power-first, which is the order FindRoot expects. As a result the roots found belong to a reversed polynomial. Point matching on curves should return the correct t values.

In BezierPointMatch I build the power-basis coefficients of x(t) − e.X as Ax (constant), Bx (linear), Cx (quadratic) and Dx (cubic). I put them into polyX as Ax, Bx, Cx, Dx and pass that to MathUtil.FindRoot. The line-intersection routine further down builds its array as qx3, qx2, qx1, qx0, highest power first. A comment there explicitly notes that the two callers use opposite orders. FindRoot can only honour one of these orders, and the highest-first order is the one I'm treating as correct. So BezierPointMatch is effectively solving the reversed polynomial and gets roots with the wrong meaning. With the worked example a=0, b=1, c=2, d=3 and e.X=1.5, the correct array is {0, 0, 3, −1.5}, which yields t=0.5.

The fix is to reorder polyX to Dx, Cx, Bx, Ax. I'm not changing FindRoot, because the other caller already depends on highest-first order. I also update both comments: the example in BezierPointMatch, and the note in the intersection routine, which no longer needs to mention a reversed caller. The all-zero check that returns false doesn't depend on order, so it stays the same. A test should check the worked example returns t=0.5. A second test should cover a case whose leading coefficient is nonzero, so that a reversed array would give a different root.